The mask-mode names are being made clearer across the editor, and the Layers panel's "add layer mask" button has to follow them. Otherwise it stops matching the rest of the code. The button's behaviour must not change. When a selection exists, the new mask reveals only the selected area. When there is no selection, the mask reveals the whole layer.

The add-mask button in the Layers panel calls EditorCommands.AddMask. It passes MaskMode.Selection when Doc?.Selection is non-null and MaskMode.Reveal otherwise. The mask-mode members are probably being renamed to RevealSelection and RevealAll, which say what each mask reveals. This call then needs the new names, with the same condition and the same mapping: a selection gives RevealSelection, none gives RevealAll. The null-conditional on Doc stays. With no document, the test falls through to RevealAll, as it does now. I keep the existing comment, because it already describes this behaviour. I should check the enum definition and every other AddMask caller, such as menu commands, to confirm the rename is complete. Any remaining use of the old member names will fail to compile, so a build is the main check.

In the same file I am also writing the two target-typed `new()` button initialisers, in LockButton and for the group expander, as explicit `new Button`. This is only a matter of style and does not change behaviour. A test should check that clicking the mask button with an active selection produces a mask limited to the selection. Without a selection, the mask should be fully revealing.